When a promotion applies to a dish that carries charged add-ons, the discount is currently worked out on the full unit price, add-ons included. A 10 % promotion on a 30.00 dish whose unit price also includes 6.00 of charged add-ons should take 3.00 off, not more. The promotion should discount only the product's own price, so that sale totals come out right.

Today calcPromocaoItem loops over the promotions of the item's product for its price table. For each one it calls calcDescontoPromocao with movimentoProduto.Valor_Unit, the quantity and the product's Preco_Decimal, and it keeps the biggest discount. Valor_Unit already includes what the item's charged add-ons add to it, so a percentage promotion also discounts the add-ons. The fix is to pass the item's own price instead: Valor_Unit less the charged add-on value. I compute that value in a small helper in Movimento_ProdutoBLL. It sums Valor_Total over the non-cancelled add-ons (AdicionaisTipoComNaoCancelados) and recurses into the non-cancelled combination parts, because a combination part can carry charged add-ons of its own. I use that instead of Produto.Preco_Decimal because the table price may differ from the catalogue price.

I also update the summary so it says which price the promotion is based on. A test should use the issue 211 table, with PRATO at 30.00 plus BACON 4.00 and QUEIJO 2.00 charged, the cheese hung on the bacon, and a 10 % "por tempo" promotion. After receiving, the promotion value should be 3.00 and the final total should be 46.00, down from 49.00.